The equipment tooltip no longer compiles, because the item and equipment model around it has been reworked. Equipment assets now carry an equipment level, a vendor cost, an equip type and an optional class requirement asset. Rarity and equip-type enums have new names. Rarity colours have moved to the in-game UI. Elements come from a weapon's or shield's combat element asset. Item data exposes its item and equipment assets directly. The tooltip should be brought onto the new model so it again shows the correct level, class requirement, rarity colour, stats and vendor value.

Today the tooltip gets its equipment by casting `_setItemData.Data()` to `ScriptableEquipment`. It reads `_itemLevel`, `_reqClass` (with `StatClass.STAT_LUK` meaning "no requirement"), `_itemValue` and `_equipGearType` from that asset. It takes the rarity colour from `GameManager._current._itemRarityColor` and the class icon from `AssetManager._current._classAssets`. It reads the modifier tag from `_modifierTag` and the element from `_elementalType` on the item data. Those members and the `RNG_*`, `GEAR_*` and `ELE_*` enum names no longer line up with the reworked model, so the class has to be moved over member by member.

Most of this is a one-to-one mapping. The cast becomes `_setItemData._eData`. The comparison against the cached equipment uses `_setItemData._item`. The level becomes `_equipmentLevel`, and the vendor base becomes `_vendorCost`. The colour array moves to `InGameUI._current._itemRarityColors`, and the modifier tag becomes `_itemBuff`. Rarities map straight across, except that Epic becomes `Exotic`. For the gear switch I map Armor to `Chest`, Hand to `Arms`, Head to `Helm`, Foot to `Legs`, Weapon to `Weapon` and Artifact to `Ring`, and I keep the same multipliers so vendor prices don't shift. The `>= ItemRarity.Rare` check assumes the new enum keeps the old ordering. I should confirm that the new enum is declared from Common up to Legendary, because otherwise the flat-modification branch changes who qualifies.

The class requirement used to be an enum with LUK as a sentinel. Now it is a nullable asset, so null hides the tab. When the tab is shown, the icon comes from `_classRequirement.baseIcon` and the text from `_className`. That is more honest than a sentinel value, and it removes the dependency on an asset-manager array indexed by enum.

Element is the awkward part. Item data no longer stores an element, but the sell-value switch still wants a discrete type. Elements now live on `ScriptableWeapon._combatElement` or `ScriptableShield._elementType` as `ScriptableCombatElement` assets. I could compare asset references against known element assets, but that needs references wired into the tooltip. Instead I'll add a small static helper that pattern-matches weapon or shield, takes the element asset's `_elementName`, and parses it case-insensitively into `Element_Database.Type`. I make it public static so other UI can reuse it. Anything without an element, or with a name that doesn't parse, falls back to `Neutral`. Armour and rings are therefore valued as neutral, which matches the old physical default of a multiplier of 1. The old-to-new mapping is Physical to Neutral, Volcanic to Fire, Cryonic to Ice, Ruinaic to Earth, Storm to Lightning, Umbra to Darkness and Light to Holy. The risk is that an element asset's name doesn't match an enum member; such an item silently counts as neutral, so the asset names need checking.

Sibling files are being moved the same way: the item tooltip's rarity colour and `_vendorCost`, and the equip slots working with `ItemData` directly. I should still look at `GameManager.Find_ModifierAccessory`, which is still used with the tag, and at whatever supplies `_setItemData`.

A test should pin down a few behaviours. The element helper should return Fire for a weapon whose element is named "fire" in any case, and Neutral for armour, a null element or an unknown name. A null class requirement should hide the tab. Vendor value for each equip type should match the old multipliers. A Common item should still fall through to the base-stat fail-safe.